When a position change on a Home Assistant shade or valve cannot be sent, for example because the connection is down, the screen keeps showing the unsent position as if it had taken effect. A failed send should drop that position and go back to the last one Home Assistant reported. If Home Assistant has never reported a position, or the connection is lost, it should go back to showing no position. Climate setpoints should behave the same way. That way the display never claims a value the device did not receive.

Today, when the call in HaShade fails, the failure branch only calls PushWritable, which re-pushes the writable controls from the current values. By then _position already holds the value the user just set, so the dropped choice stays on screen. The problem is that once _position is overwritten, nothing remembers what Home Assistant actually said. I will add a separate _reported field. It is set at the three places where Home Assistant's view becomes known: the initial state, every incoming state (including states that arrive while a hold keeps them from being applied), and the path that clears the position to null. On failure I restore _position from _reported under the lock. Then I call PushPosition inside a batched PropertyChangeTracker update, so the text, slider and isOpen change together, call NotifyChanged, and finally call PushWritable. A simpler option would be to push from _position alone, but that is the very value that is wrong.

There is an edge case after the connection drops. The clear path sets _reported to null as well, so a failed send restores "no position" instead of an older number. HaClimate needs the same treatment: it should keep the last state and Apply it again on failure. Tests should stop the server, set a valve position, wait for the dropped-call log, and then expect the position to go back to 0. A second test should check that a climate setpoint goes back to the reported status.